The main menu has three bugs. When the game is launched with --editor, leaving the editor reopens it from the menu instead of staying on the menu. The character list shows characters without their vocation names, because nothing has loaded the catalogues yet. Picking the home server found on the LAN only fills in the text field, so an account created next goes to the wrong server.

Right now `_Ready` checks the user args for --editor or an --editorshot= prefix every time the menu is built. So when the editor returns to the menu, it defers `OpenEditor` again and the user can never get out. I want the argument to act once per process. The menu node is rebuilt, so a field on it won't survive. I'll mark it on the SceneTree with a meta flag, which lives as long as the run. Another option is editing the command line, but `OS.GetCmdlineUserArgs` returns a copy, so that is probably not possible.

The character rows name each vocation from the catalogue. When the menu opens first thing, `GameData` is probably empty, so I'll call `GameData.Load(GameData.FindDataDir(GamePaths.Root))` before `BuildUi`. For the LAN button, I'll set `GameSession.Server` together with `_server.Text`, both on press and when the field still holds the factory default. Account creation probably reads that value rather than the text field. Tests should check these things. Launching with --editor and then leaving must stay on the menu. The characters page, starting with empty data, must list "Caballero" and "Novato". After picking the home server with no account typed yet, creating an account must reach 127.0.0.1:7171 and leave the other listener untouched.